In the genre lookup, the local variable that holds the extracted genre code is called strRetunoru. The name is unclear and does not say what the value is, which makes the switch over genre codes harder to read. Rename it to describe its contents. Behaviour must not change.

The method takes a program entry from strProgram[i] and uses Substring to extract everything before the "\" rowSpan" marker as the genre code. If the extraction throws, it sets the value to an empty string and shows a MessageBox with the title 番組ジャンル取得エラー. It then switches on the extracted string, for example mapping "80000" to 映画, and the comment notes that unlisted codes map to "". The local holding the code is named strRetunoru, and it is hard to tell what that name means. Right next to it sits strReturn, which is the actual result, so the two are easy to confuse.

I'm renaming only the local variable, to strGenreCode. That matches the existing comment calling the value "the genre code". The variable is declared and used only inside this method: its declaration, the try assignment, the catch reset and the switch expression. So nothing outside the method needs to change. strReturn stays as it is, and the logic is untouched. A test could confirm that a known code such as "80000" still maps to 映画 and that an unknown code still yields "".